When this area tree popup is opened by a caller that takes a single area as it is ticked, ticking a box under Mono does nothing: the choice is never handed back. Ticking should return the area at once, while the Add-button flow used by callers such as UserDetails keeps working.

Today Page_Load opens conn and wires tvCategories_CheckChanged only on the pages where it hides btnAdd. Mono's TreeView, though, raises TreeNodeCheckChanged while it loads the posted check boxes, which happens before Page_Load. The tick is raised while no handler is attached yet and is lost. Wiring tvCategories_CheckChanged earlier, in OnInit, is not enough: conn is not open then, and btnAdd's visibility, which decides whether ticks are handed back at once, is not yet set.

So in OnInit I attach a small delegate that only records that a check changed. I override OnLoad, call base.OnLoad so that Page_Load runs first, and then call tvCategories_CheckChanged only if a tick was seen and btnAdd is hidden. Callers that keep the Add button, such as UserDetails, are not touched. A test should cover both paths: a single tick returning its area, and several ticks returned together by Add.